The slider used as a scan property control only understands numeric properties, i.e. a select value with optional min and max attributes. Some scan properties arrive as a list of named choices instead, such as a Property element with item children and a select naming one of them. Today such a property cannot be shown on a slider at all. Parsing the select id as a number fails. The slider should also accept that list form, with one step per item, and write back the selected item's id. The existing numeric min/max form must keep working.

Right now SytatiaSlider's SelectValue getter formats Value as an invariant-culture number. The setter parses the incoming select string with double.Parse. PopulateControlData reads only the min and max attributes of the root element, and it sets Minimum or Maximum only when the matching attribute is present. A list-style property breaks this in two ways. It carries item children and a non-numeric select such as "B", so the parse throws. It also has no notion of discrete steps tied to ids. The checkbox is moving to item-based XML in the same effort, so the slider needs to follow the same shape.

I'll keep the ids of the root's child elements that have an id attribute in an ordered list field, and I'll rebuild it on every PopulateControlData. When the list is non-empty, the range becomes 0 to Count-1, so each whole step is an index. The getter returns itemIds_[(int)Value], and the setter maps an id back to its index through IndexOf. If the id is unknown, it clamps to 0 with Math.Max rather than throwing. I'm choosing an index mapping over putting a numeric min and max on the list XML because the ids are opaque strings and their order in the XML is the natural step order. When there are no items, the old numeric path stays.

There is one behaviour change in the numeric case. Minimum and Maximum are now always assigned. A missing min means 0 and a missing max means 100, instead of keeping whatever an earlier populate left behind. That matters now that the same control may switch between list and numeric data. I'll wrap the range assignment in populating_, because changing Minimum or Maximum can coerce Value and raise ValueChanged. That would otherwise mark the control dirty or start the timed change during populate. I still need to check how the value-changed handler treats populating_.

Tests should pin down several cases. A list populate gives Minimum 0 and Maximum Count-1, with select "B" landing on index 1 and reading back as "B". An unknown select id lands on index 0. Items without an id are skipped. A numeric populate with no min or max after a list populate restores 0–100. Adjusting the range during populate does not raise TimedValueChange or set the dirty flag.